The game still has no general-purpose message dialogs. Network errors only log a text ID and are treated as closed at once. Screens such as the terms-of-service prompt have no way to ask a simple question.

We need a plain OK dialog and a Yes/No dialog that any screen can open as a child event with a line of text. Each should report which button ended it. Each should also work with the back key: it closes the dialog while the dialog owns input, and it must respect a disabled back-key group.

The parent screen must be told when the dialog begins and ends, so a flow can wait on the user's answer.

The dialog test file has a parent screen, DialogParentScreen, that opens child events through CreateEvent. It only knows about MoneyFinalizeDialog. Its OnEventEnded switch records "MoneyFinalizeDialog:" plus that dialog's exit code, and nothing records when an event begins. Elsewhere, the network layer's error dialog is a stub. OpenErrorDialog only writes a warning, IsErrorDialogOpen always returns false, and IsRetrySelected always returns false. A comment there says the OK and Yes/No dialogs were to arrive with the menu base. That is the piece I am filling in now, and these tests pin down how the two dialogs behave when a screen owns them.

I am extending the existing parent screen rather than writing a new harness. CreateEvent is the path real screens use, so it exercises the begin and end callbacks a screen depends on. I add OpenOKDialog and OpenYesNoDialog, which keep the created dialog in a field. Each calls InitParam with the text, null, 1024 and WindowSize.Auto. The meaning of null and 1024 is probably an optional label and a depth, and I still need to check that against the dialog's signature. I also add an OnEventBegin override that appends to a begun list, plus two cases in OnEventEnded that record "OKDialog:" or "YesNoDialog:" with the exit code. The network code does it differently: it builds its dialog on a bare GameObject with the System pause group, so a paused screen cannot stall it. That is deliberate for errors, but it is not how an ordinary screen opens a dialog, so the tests follow the CreateEvent route.

For the OK dialog, the test checks several things:
- Exactly one begin event is recorded.
- The text_dialog label contains the given text.
- The shared close button is hidden, since the dialog is meant to suppress it.
- Tapping button_ok records EXIT_CODE_OK.
- The dialog reports exited and its button is gone.
- The parent itself has not exited.

For the Yes/No dialog, I open it twice on the same parent. The field is overwritten on the second open, which is fine because the first dialog has already ended. One run taps yes and the other taps no. I assert the two ended entries in order and that the yes and no codes really differ.

The back key is the subtle part. While the dialog is up, the screen's group A should be disabled and the dialog's group C enabled. Escape then ends the dialog with EXIT_CODE_CLOSE, and group A must be enabled again afterwards. The dialog has to restore whatever was enabled before it opened, rather than blindly enabling everything. A second test disables group C by hand and presses Escape. Nothing should end, the dialog should stay open, and button_ok should still be found. After group C is re-enabled, Escape closes the dialog with the close code. The tests run a few frames after each input, because the exit is probably seen only on a later update.

Other files change along with this. Network tests that drive a failing request now set errorDialogOpen to false, because a real dialog would otherwise hold the request open. A new network test checks that the error dialog holds the request until OK is tapped. The terms-of-service task waits on a Yes/No dialog and maps yes to agree.